The first-loading screen's hint array is named `hintTests`. That is a typo for "texts", and it reads as if it held test data. Across the project, other vague or garbled names (`d`, `ttt`) make the code harder to follow. Give these identifiers clear names without changing any behaviour.

The loading screen keeps its tip strings in a private array called `hintTests`. On startup it picks one at random with `UnityEngine.Random.Range(0, hintTests.Length)`, passes it through `TextManager.GetString`, and puts the result in `hint.text`. The name is a typo for "texts", and it suggests test fixtures, which confuses anyone reading the class. I rename it to `hintTexts`. The same cleanup gives `d` a real name, `statistics`, in the statistics `Init`, and renames the `ttt` texture arrays to `textures` in the two avatar-atlas packers.

The field is private, so its only references are in this class: the declaration and the one line in the loading state setup that indexes it and reads its `Length`. Both must change together or the class won't compile. The field is not serialized, so Unity inspector data is not at risk from the rename. No new test is needed. A compile check plus confirming that the loading screen still shows a random tip is enough, because the logic does not change.